Several UI panels, including the fortune wheel panel, are littered with explicit numeric casts that add nothing: values are cast to the type they already have, or to the type the expression would produce anyway. This makes the arithmetic harder to read and hides where a conversion really matters. Please strip the redundant casts from these panels and components without changing any displayed number, animation angle or button state.

In the wheel panel, the gold reward label casts `GameControl.game.map.cashSession` to double before multiplying by 0.123f. The light tween wraps an expression that is already float in another `(float)`. `OnLightTurn` casts the int `step` to float before multiplying by 21.17f, which C# promotes to float anyway. The last two are plainly redundant. The first is only a no-op if `cashSession` is already a double. The other panels drop the same `(double)` on `cashSession`, so it probably is, but I will confirm the field's type. If it were a long, dropping the cast would turn `cashSession * 0.123f` into float math and lose precision on large session totals.

I am only removing casts. Keeping them "for clarity" is the obvious alternative, but that is exactly what hides the conversions that do matter, such as the `(long)` on `updateCost` that stays in the storage and train rows. The same sweep covers the daily reward gold bonus, the stats cash line and the storage and train gain labels. Those gain-label changes depend on what `GetStorageLimit`, `GetTrainLimit` and `SetStorage` return and accept, which I still need to check. A test should confirm that 1000 session cash still shows about 123 gold, that an angle of -50 still snaps to step -3 (-63.51 degrees), and that the light sweep target stays at -fullCircles × 355.